The snow plow input component sets its default Rewired action IDs as bare integers. These are the blade up/down, the turns of the left and right blades, blade control and floating mode. The numbers can silently drift out of sync with the generated action table when actions are added or reordered, and they tell a reader nothing about which action is meant. The defaults should refer to the named actions so they stay correct and readable.

SnowPlowInput declares eight int fields, each marked with ActionIdProperty(typeof(RewiredActions)), and gives them literal defaults: bladeUpId through rightBladeToTheRightId as 236 to 241, then bladeControlId 249 and floatingModeId 250. The attribute already ties each field to the RewiredActions type, probably to drive an inspector dropdown. The defaults themselves, though, are numbers that only hold while the generated action list keeps its current order. If an action is inserted or removed, a freshly added component quietly binds to the wrong action and nothing flags it.

I'll initialise each field from the matching RewiredActions constant, for example SnowPlow_Blade_Up and SnowPlow_Turn_Left_Blade_To_The_Right. That way the compiler checks the name, and a renamed or dropped action breaks the build instead of misbinding. I'm not switching the fields to an enum or removing the serialized ints, because the attribute and the inspector workflow expect plain ints. Scenes and prefabs that already hold serialized values keep those values, since Unity's field initialisers only affect new instances. The same cleanup applies to the other input modules in the same way: brakes, throttle, gears, fork, lifter and the rest. A test worth adding is one that asserts each default equals the intended named constant, or simply that a new SnowPlowInput reports the same IDs as before (236–241, 249, 250), provided the constants still hold those values.